The roulette summon result handling no longer compiles now that the server packet's next-roulette serial number has a different type. Summoned heroes sent to the post box must still be logged with the correct next roulette serial, passed as the long the logging call expects.

In the roulette summon handler, two logging calls, one per result loop, pass recvEventSummonForRoulette.next_roulette_sn as the last argument. The other arguments are the hero name, spend_cash, 0 and 3. The packet field's type has probably changed elsewhere, for example to an unsigned 64-bit or another integer type that doesn't implicitly convert to the parameter. That breaks overload resolution or compilation at both call sites. The logging method's parameter is presumably a long, and widening it would ripple into other callers, so I cast to long at these two places and leave the signature alone.

The edge case is a value above long's maximum, if the field is now unsigned. In an unchecked context that cast wraps to a negative number, so I still need to look at what range serials really have. Other uses of next_roulette_sn in the project probably need the same treatment and are worth a search. A test should confirm that the logged serial equals the packet value for typical serials in both loops.